In the store-item sync code there are two loops over matching database rows, and each uses a loop variable named `items`. Each iteration holds one entity, so the plural name makes it easy to confuse the row already in the database with the incoming `record`. Please rename the variable so it is clear which side is which. Behaviour must not change.

Both loops run over `context.StoreItems` filtered to rows that match the incoming `record`. The first matches on `StoreItemId` and `RTYPE`, the second on `ID` and `RTYPE`. In the first, `record` is assigned to `item` when its `StoreItemId` equals the database row's. Its `StoreItemId` is then set to that row's value and it is passed to `context.Update`. In the second, when `ID` matches, the row's `StoreItemId` is copied onto `record` and `record` is updated. In both loops the variable is called `items` even though it is a single tracked database entity. That makes lines like `record.StoreItemId = items.StoreItemId` read as though a collection is involved. It also hides which value flows from the database to the incoming record. I'm renaming it to `dbItem` to match the `dbStore` lambda parameter already used in the filters, so the database side is named consistently.

This is a pure rename. The conditions, assignments and `context.Update` calls stay the same. I'm not touching the redundant check in the first loop. The `Where` already guarantees the `StoreItemId` matches, and the assignment writes back the same value, but cleaning that up would be a separate change. Since the name is local to each loop, nothing outside needs updating. Existing tests of the sync path should pass unchanged, which is all there is to confirm.